When a level's opening overview finishes on a tall level, for example one with thirteen rows, the rows end up off the row grid. The shift is worked out from where the overview scroll overshot, not from its final resting position. The rows should settle exactly on their grid positions so the board lines up correctly when play starts.

Right now OnOverViewEnd calls CheckIsShiftNeeded first, before it snaps rowsContainer to endPos, which is bottomBound's y plus (getRowsCount() - 1) times OFFSET_HEIGHT. The old comment says as much: the shift target comes from the overshot position, but the animation then runs from the snapped one. The overview scroll probably overshoots endPos by a speed-dependent amount, and that amount leaks into the shift target. So after the shift the rows sit slightly off the grid. The difference only matters when a shift is actually triggered, which is likely why tall levels show it.

The fix is to call CheckIsShiftNeeded after the container has been placed at endPos, so the target and the start of the animation both come from the same snapped position. I keep the snap rather than dropping it, because the overshoot varies. A test should load a thirteen-row level, let the overview and the shift finish, and assert the exact y of row 12.